Two local variables in the toolbar image fallback and the navigation bar update have misleading names. `dll_paths` holds the single SDK program directory, not a list of DLL paths. `vis` holds the summed navigator mode value, not a visibility flag. Anyone reading the code has to work out what these values really are. I want them renamed to say what they hold, with no change in behaviour.

The fallback branch that finds the toolbar image reads `PDFException.ComponentInfo.ToolsSDKProgramDirectory` into a variable called `dll_paths`. The value is one directory. It is checked with `string.IsNullOrEmpty` and passed to `Path.Combine` with `ToolBarButtonDefaultImageFolder` and the button's default image file name. The plural name that mentions DLLs suggests a path list that gets split or searched, and nothing like that happens. In `UpdateNavigationBars`, `vis` takes `this.Navigations.ValueSum`. When it is zero or less the navigator is hidden. Otherwise it is assigned to `pdfControl.NavigatorMode` before `ViewNavigator(true)`. So it is a mode value, not a yes/no visibility.

I will rename them to `sdkProgramDirectory` and `navigatorMode`, which match the property each one comes from or feeds. I will leave everything else alone. The null-or-empty check, the `<= 0` comparison, the order of setting the mode before showing the navigator, and the silent outcome when validation fails all stay exactly as they are. Both variables are local to their methods, so no other code should need to change, though a quick search for leftover references costs nothing. This is a pure rename, so there is nothing new for a test to pin down. The existing behaviour should simply keep passing once the project compiles cleanly.